The settings tests build the video options page by hand in two separate tests, and each copy spells out the same listener type, the Resolution and Fullscreen configurables with their defaults, and the selector sizes. The audio and game pages already come from shared helpers, so the video setup is the odd one out. If the video page setup changes, both copies have to be edited in step, and they can drift apart without anyone noticing. The wanted outcome is a single shared definition of the video test page that both tests use, with no change in behaviour.

Two tests in SettingsTests each call CreatePage<VideoSubMenuListener> with the same inline holder callback. That callback adds a ConfigurableInt "Resolution" with default -1 and a ConfigurableBoolean "Fullscreen" with default false, both under the "Video" section, and passes ("m_ResolutionSelector", 1) and ("m_FullscreenSelector", 1). The first test then checks that the resolution selector's MaxValue and value are both 6. The second steps the selector with KeyCode.A and expects MaxValue - 1. The audio page, and probably the game page, already go through private static helpers such as CreateGamePage that return OptionSubMenuState, so the video page is the only one still duplicated.

I'll follow the same pattern. I'll add a private static helper that returns OptionSubMenuState and wraps that exact CreatePage call, placing it next to the audio and game helpers, and have both tests call it. Putting a shared setup method in the test class would also work, but it would not fit the per-page helpers that are already there, and only two tests need this page. A helper that takes parameters for the resolution default isn't worth it either, because both call sites use identical values.

The body has to stay exactly the same: the -1 resolution default, which probably means "pick the current or maximum resolution" and is what the tests' MaxValue expectations rest on, the false fullscreen default, and the selector size arguments. No test needs to be added. The existing assertions on MaxValue, value and the KeyCode.A step are what confirm the refactor changes nothing.